When I run "sincronizar do zero", it wipes the local base and then downloads products, customers and other records. If that download fails, because there is no connection, the API errors, or products or customers come back empty, the sync still carries on and can report success. The result is an incomplete local base with no warning. A failed product or customer download should make the whole sync report failure, with a message telling the user to run it again.

The from-scratch routine calls `db.LimparParaSincronizacaoDoZero()` and then awaits `SincronizarProdutosAsync`, which returns a plain Task. That method swallows its own failures. If `VerificarConexaoAsync` fails, it sets a status message and returns. Any exception is logged and turned into a status string. Null product or client lists fall through silently. The outer catch only sees exceptions that escape, and its comment says as much, so the caller never learns that the base it just cleared was not refilled.

I'll have `SincronizarProdutosAsync` return `Task<bool>`. It returns false on no connection, false from its catch, and at the end `produtos != null && clientes != null`. I'm not rethrowing, because the method logs and reports status itself, and other callers probably rely on it not throwing. Those callers still need a check now that the return type changes; ignoring the bool there should keep their behaviour. In the from-scratch path, a false result returns `(false, ...)` right away with a message saying the local base is incomplete and the sync should be run again, before the emitente step runs. I'll trim the catch comment, since failure no longer comes only from there. Price lists and the other secondary pieces stay non-fatal. A test should cover three cases: with no connection, or with null products or clients, the from-scratch sync returns false and the emitente step is skipped. A full download still returns true.